In the MEnemy logic that reads the player's two card slots, the booleans recording whether slot 0 and slot 1 hold a card are named `a` and `b`. The four branches that test them are hard to follow and easy to misread. Please give these flags clear names so the slot-checking branches read plainly, with no change in behavior.

Right now the method calls player.GetSlot(0) and GetSlot(1), checks whether GetCardData() is non-null, and stores the results in `a` and `b`. It then branches on all four combinations. When both slots are filled, it reads both card types into playerSlot0Type and playerSlot1Type. When only one is filled, it reads that slot's type and then looks at player.GetHand().ActiveHandSlots().Length <= 2. When neither is filled, it goes straight to that hand check. With single-letter names, a reader has to scroll back to the declarations to know which slot `!a && b` refers to, and swapping the two letters by mistake would silently break the logic.

Renaming to slot0Filled and slot1Filled is the smallest change that makes each condition self-describing. I considered turning the four ifs into a switch or an else-if chain, but that changes the structure rather than just the clarity, so I'll hold off. The variables are locals, so nothing else needs updating. This is purely a rename, so no new test is needed. Existing behavior for all four slot combinations should stay identical.